The P123 test methods all start with a numbered prefix such as Job01_ through Job14_. The prefix suggests the tests run in that order or depend on each other, which is not the intent, and it makes the test explorer and failure reports noisier than they need to be. Inserting or removing a test also means renumbering the rest. I want each test to be named only for the behaviour it checks (for example Load_RegistersMenuEntryAndShortcutType). Every test body, attribute and assertion should stay exactly as it is.

Right now every [Fact] in this P123.Tests class has a name that starts with JobNN_, numbered 01 to 14. The rest of each name already describes the behaviour well: Load_RegistersMenuEntryAndShortcutType, Download_StoresTheValuesOfEverySundayForEveryTicker, StaticApi_AddsFindsListsUpdatesAndRemovesItems, and so on. The number adds nothing to that. It only implies a sequence.

That implied sequence is the real problem. xUnit does not run facts in name order unless a custom orderer is configured, so the numbers promise something the runner does not guarantee. Someone reading them could believe Job08 may rely on state left by Job04. From what I can see, most tests do their own setup through Ui.OpenWindow, Ui.OpenLoggedIn or PlugIn.AddP123Item, so each one stands on its own and the numbers are only decoration. I still need to check whether a test orderer or collection attribute anywhere in the project sorts by method name. If one does, removing the prefixes would change the run order and could expose hidden coupling. If none exists, the run order stays what xUnit picks anyway.

The narrowest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I could invent fresh names or regroup the tests into nested classes by feature, but that would turn a rename into a redesign and make the history harder to follow. Keeping the remaining text unchanged also keeps the link between each test and what it covers obvious to anyone who already knows the old names.

The bodies stay untouched: the same Ui.Get, Ui.Do and Ui.Click calls, the same items created, the same assertions. Only the method identifiers change. Before renaming I should confirm that no two names collide once the prefixes are gone. Looking through the fourteen, they are all distinct.

Beyond this file, I should search the project for the old names. CI filters, run settings, a trait-based playlist or documentation might refer to something like Job08_Download_... and would need the same update. I am not aware of any such reference, but a quick search for "Job0" and "Job1" will settle it. Nothing in production code should refer to test method names.

No new test is needed for a rename. The check is that the same fourteen tests are still discovered and still pass under their new names, with the same outcomes as before. If they all pass individually and together in any order, that also supports the idea that the numbering never encoded a real dependency. If one fails only when run alone, the prefix was hiding shared state, and that would deserve its own follow-up.